The header layout code carries a redundant alias, `vstack`, for `mainStack`, and calls `LayoutExtensions.UpdateConstraints` in static form. That makes the code harder to follow. It is part of a wider tidy-up of needless temporaries and copies, and layout behaviour must stay exactly the same.

Right now the code builds `mainStack`, then assigns it to a local `vstack` that is never reassigned. It uses `vstack` when adding the stack to the relative `layout`, in the Y constraint that centres it vertically using `p.Height - vstack.Height`, and in the call to `LayoutExtensions.UpdateConstraints(layout, vstack)`. The alias adds nothing. I'll drop it and use `mainStack` directly everywhere. Both names point to the same object, so the lambda closures capture the same instance and behaviour does not change.

I'll also write the update call as `layout.UpdateConstraints(mainStack)`. That only works if `UpdateConstraints` is declared as an extension method with `this` on the layout parameter, which it probably is given the class name, but I'll confirm it before relying on it. This matches the other simplifications in the sweep: inline boolean temporaries and plain `ToArray()` instead of list copies. No test change is needed. A quick visual check should confirm the stack still sits beside the avatar and is vertically centred.